When energy model creation fails because the model has no analytical spaces or surfaces, or when export is attempted with no energy model, the caller's callback never fires. Callers then wait indefinitely or cannot react. Every failure path should report failure through the callback.

In the method in the BuildingAnalyze namespace, two validation branches end in early returns. One is for no analytical spaces, the other for an empty GetAnalyticalSurfaces(). Each shows an error MessageBox and raises EnergyModelCreated with null, but never touches the callback. The export part also returns silently when energyModel is null. Whoever passed the callback probably drives UI state or a next step from it, such as re-enabling a button or continuing a workflow. So these paths leave that caller hanging, and only the success path presumably invokes it.

The smallest fix is to call callback?.Invoke(false) right before each early return. That keeps the existing event and message behaviour and uses the same boolean contract as success. The null-conditional covers callers that pass no callback. I still need to check that no path can now invoke the callback twice, for example a failure followed by a later invocation, and whether exceptions escape without calling it. Tests should cover three cases: a model without spaces, a model without surfaces, and a null energyModel at export. Each should get exactly one false callback.